The parameter named fishStates in insertStateRun and pushFishState reads as a collection, yet each method takes one fishState. Callers and readers can mistake it for a list. The parameter needs a clear singular name, with no change in behaviour.

Right now insertStateRun resets m_index to 0, inserts its fishStates argument at the front of m_listState, and then hands m_listState[m_index] to fishs.changeState and to fishs.m_curState. pushFishState appends its fishStates argument to m_listState. In both methods the argument is a single fishState, so the plural name is wrong. It suggests a batch of states is being pushed or inserted, which invites confusion about whether the method spreads a collection into the list.

I am renaming the parameter to state in both methods and updating every use inside each body. Parameter names in C# matter to callers only when they use named arguments. A call written as fishStates: x would therefore stop compiling, and a quick project search for that form is still worth doing. Positional callers are unaffected. I am not renaming the fishs parameter or the methods themselves, because that would widen a cosmetic change into something that touches public call sites. Nothing needs a new test. Existing behaviour should stay the same: insertStateRun puts the state at index 0 and makes it current, and pushFishState appends it.